Four kardex-related screens (plain kardex, valorized kardex, kardex by pedimento, cost monitor) each carry their own copy of the code that loads and displays the article kardex report. Any fix to how that report is shown has to be made four times. They should share one implementation, with each screen's title unchanged.

Today, after GeneraReporteKardex() succeeds, each form builds a FrmReporte itself. It sets NombreReporteCrystal to "rptKardexArticulos.rpt" and loads it from GlbRutaAccesoReportes and Glb_Modulo. It then binds DtKardex, fills the Empresa and Filtro formula fields, titles the window, assigns the viewer source and shows it maximized. The four copies differ only in the caption text, which feeds both Frm.Text and the Filtro prefix ahead of " : " and the trimmed txt_Articulo.Text.

I'll move this into a public sub in the Conexiones module that takes the ReportDocument, the DataTable, the title and the article text. Passing the form's own Reporte and DtKardex keeps each screen's instance and data as they are, rather than having the helper assume globals. Each call site shrinks to one line.

Still worth checking: the helper keeps assigning the global NombreReporteCrystal, in case other code reads it after showing. The Filtro string has to come out identical, "'Kardex del Articulo : X'" for example, and the caption has to match each title exactly. A manual check per screen should pin down the window title and the filter text.